The R-tree leaf class is very hard to read and maintain. Its query, insert, split and record-lookup overrides, and the helper calls inside them, use meaningless names. They probably no longer match the readable member names on the node base class. Anyone debugging spatial queries has to guess what each call does. Please give the leaf's overrides and the calls they make clear, descriptive names that line up with the base class. Query results, insertion, splitting and record lookup must behave exactly as they do now.

The leaf node does the bottom-level work of the R-tree. One override adds every record on the page and returns the page's own child count rather than a loop count. Four window queries walk the records with a first/next cursor. One keeps records where `Contains` holds, one keeps records where `IsContained` holds, its complement keeps the rest, and one keeps `Intersects` matches. The insert override forwards to a helper. The split override builds two new leaf pages from the current page's file and index data type, then hands the work to a shared split routine. Two lookups scan by index and compare points for `RtreeIndexDataType.Point` and rectangles otherwise. Every one of these calls goes through an unreadable identifier, so none of this is obvious from the code.

The need is readability and, probably, consistency with `RTNode`. Overrides must use the exact names of the base virtuals. The helpers this class calls (child count, first/next record, record by index, index data type, insert, node split, and the page field) are inherited. So the base names decide what I write here. I expect the base to expose `CollectRecords`, `IntersectsWindow`, `DisjointWindow`, `Add`, `Split`, `TryGetRecordIndexInTree` and `GetRecordIndexInTree`, plus `GetChildCount`, `GetFirstRecord`, `GetNextRecord`, `GetRecord`, `GetIndexDataType`, `Insert`, `SplitNode` and an `m_Page` field. I still need to confirm each one before relying on it, because a mismatch on an override is a compile error.

I am keeping this a pure rename. Some things in the file invite a rewrite. `CollectRecords` returns the page count instead of counting. The shared cursor means two walks over one leaf cannot interleave. `Add` is a trivial wrapper marked `NoInlining`. `GetRecordIndexInTree` carries a `returnData` flag that it resets on every record. I am leaving all of these alone. Changing behaviour while renaming would make any regression hard to attribute. The page accessors `KkuO4JXTytj` and `qUfO4nSXP61` belong to the page type, not this class, so they stay as they are for now. I also keep `IntersectsWindow` paired with `IsContained` and `DisjointWindow` with its negation, exactly as the logic stands.

Behaviour the rename must not disturb:
- `Split` still assigns an empty array to `splitedNodes` before anything else, so callers never get null even on failure.
- `TryGetRecordIndexInTree` reports only the first match and leaves `position` untouched when nothing matches.
- The multi-match lookup still pairs each hit with the id held by the ids engine.
- Point indexes still compare points and other index types still compare rectangles.

The overrides at the other two query sites already depend on the same cursor helpers, so they change in step. Beyond this file, other `RTNode` subclasses such as the internal-node class probably override the same virtuals and need to use the same names. That still needs a look. Callers reach these methods through virtual dispatch on `RTNode`, so they should be unaffected once the base names agree.

For tests, a clean build is the first check, since it proves every override binds to a base member. Behaviour tests should pin down the following:
- For any rectangle, the `IntersectsWindow` and `DisjointWindow` results partition the leaf's records exactly.
- `CollectRecords` returns every record and the page's child count.
- Splitting an over-full leaf yields nodes, and a failed split yields an empty, non-null array.
- Record lookup finds matching entries on both a point index and a rectangle index, and leaves the position unchanged when there is no match.